Right now, calling `TipDone()` on a tip just throws, so a player can never dismiss a tip, and the tip system has nothing to show or hide. Each tip should be able to show and hide itself, and once it is dismissed it should stay done across sessions.

At present `Tip` holds only `TipDone`, and that method throws `NotImplementedException`. Nothing can identify a tip, and nothing can show or hide one. The tip manager will look tips up among its children by key. It will show them after a delay and will check a "TipDone" + key entry in PlayerPrefs. So each tip needs a serialized key and a way to be shown and hidden. The default behaviour is to toggle its own gameObject, with `IsShown` read from `activeSelf`. I'm making Show, Hide and IsShown virtual so that `ObjectEnablerTip` can override them to toggle an object kept elsewhere. I prefer that to having the manager special-case subclasses.

`TipDone` writes the flag with the same "TipDone" + key string the manager reads, saves PlayerPrefs right away, and then hides through the virtual `Hide`. Because of that, the enabler variant hides its own target and not itself. A test should check three things. After `TipDone`, `IsTipDone(key)` is true. The shown object is deactivated. For the subclass, the tip's own gameObject stays untouched.